Creating a new site has three problems. The prompt offering an upgrade to the full version never lets the user answer it. Every new site gets the same empty all-zero identifier. The mobile domain entered in the wizard, and the site builder version, are not stored with the site. Sites need unique identifiers and complete records, and the prompt must actually ask the user.

When the current version cannot create sites, the code builds a ShoveMessageBox with YesNo buttons. It then reads smb.DialogResult without ever showing the box, and compares it to DialogResult.OK. A Yes/No box can never return OK, and an unshown box has no answer. So the upgrade branch never runs. The fix is to call ShowDialog() and compare the result to DialogResult.Yes, which are the buttons the box offers. In the creation path, tmp.Guid comes from new Guid(), which is Guid.Empty. Every site therefore shares the zero GUID, and anything keyed on it will collide. Guid.NewGuid() gives each site its own value.

The wizard already collects fpwi.MobileDomain, but the Sites object never receives it. I set tmp.m_Domain, and the insert into t_sites gains an m_domain_name column bound to @m_domain. I also set tmp.SiteBuilderVersion from PublicValue.systemConfig.version_num, because the insert already binds @version. Tests should check that two created sites get different non-empty GUIDs, and that m_domain_name and SiteBuilderVersion are written to the row.